The plug-ins give a non-checksummed result several different checksum labels (None, NoChecksum, Unknown, ParseError), so consumers cannot tell "no checksum available" apart reliably. Every reader plug-in should report checksum status, and also well status, the same way.

In the Pellalin Systems plug-in, the results dataset handed to _dataReady is built as a ReadAcquiredData and tagged ChecksumResult.None. No checksum is computed on that path; the value only means that none exists. Other plug-ins express the same idea as NoChecksum or Unknown, and the Flex3 endpoint parser uses ParseError. The checksum result set is being cut down to a shared vocabulary: Pass for a verified result and NotAvailable for the cases where there is nothing to verify. Luminescence replaces LUM, and well status uses OK and Unused.

For this call site the right mapping is NotAvailable. Pass would claim a verification that never happened. It is a single argument, so nothing else in the file moves. The wider consolidation still needs checking elsewhere: any remaining uses of the old member names will stop compiling. Consumers that branch on checksum values probably need a look too. The Flex3 tests need to expect NotAvailable. A test for this plug-in should assert that results datasets carry NotAvailable.